When a dual-mono recording is stopped, the B (right-channel) remote recorder is never stopped. The A remote recorder gets the stop call twice instead. The right-channel remote recording therefore keeps running or is left open. Stopping should shut down both remote recorders, the same way both logging recorders already stop.

In the shutdown path, the first set of calls passes DUAL_MONO_MODE.DUAL_MONO_LEFT with CHANNEL_MODE.STEREO to stop the A recorders. The second set, inside the loop, is supposed to target the B recorders. StopRecording_Log there correctly passes DUAL_MONO_RIGHT. StopRecording_Remote, though, still passes DUAL_MONO_LEFT together with MONO_R_TO_STEREO. So the A remote capture gets a second stop, and the B remote capture never gets one before ShutdownRecorder runs. The comment also says the right mode only reaches "the B logging recorder", which matches the bug rather than the intent. The fix is to pass DUAL_MONO_RIGHT to the remote call and update the comment to say "B recorders".

In the NAudio service, set B is also being made to set StartNewRecording_Log and StartNewRecording_Remote alongside IsRecording_*, matching set A. With that, B behaves symmetrically on start as well as stop. A test should stop a dual-mono device and check two things. Both B captures should end up not recording, and the A remote recorder should receive exactly one stop call. A second stop on an already-stopped A recorder is probably harmless, but I still need to confirm that.